The game's central instance class exposes only the base framework managers and the game's own utility and resource managers. Sound, advertising and platform-integration services have no shared entry point, so gameplay code cannot reach them. They should be created once at startup and ready before use.

Today `GI` swaps the game's own `GUtil` and `GResMgr` into `UB`'s slots, then calls `UB.InstMgrs()`. Its `Init()` only forwards to `UB.Init()`. `UB` has no slots for sound, ads or platform services, so unlike `resMgr` I cannot slip them in by subclassing. Instead I add them as static fields on `GI`, for `SoundMgr`, `AdMgr` and `PlatformMgr`. Each is created in `InstMgrs` after the base managers and guarded by a null check, so calling it twice does not replace live instances. The platform manager is not built with a plain constructor. It goes through `PlatformMgr.TryCreatePlatformMgr()`, which probably picks the platform-specific subclass and assigns `GI.platformMgr` itself. I still need to confirm that it does.

In `Init` I call `soundMgr.Init()` and `platformMgr.Init()` after `UB.Init()`, so the base managers are ready first. `AdMgr` gets no init step here. The "Try" in the name suggests creation can fail on some platforms, and then `platformMgr.Init()` would throw. That case needs a look. A test should pin down three things: after `InstMgrs` and `Init`, all three fields are non-null, calling `InstMgrs` a second time keeps the same instances, and the sound and platform managers are initialized only after `UB.Init()`.